Action messages currently reuse the `Paused` and `Stopped` states for things that are not pauses or stops at all, such as timers starting, tutorials finishing, and the HUD fade toggling. This is confusing. The timer quest test should expect a timer to announce itself as starting when it begins and stopping when it ends, matching what the HUD listens for.

The quest test currently expects the "timer" action to arrive with `ActionState.Paused`, and its Tag must be a `TimerConditionInfo`. It also expects exactly one "timer" message with `ActionState.Stopped` once the countdown ends. Those two states were overloaded: senders use `Paused` to mean "began" and `Stopped` to mean "ended", while the pause-menu behaviour uses the same `Paused` for an actual pause. That is why any listener has to guess what the state means.

I'm giving each meaning its own state. The timer condition sends `Start` with its info and `Stop` when it ends, and the HUD timer behaviour matches on those. The test should follow the same pair. I'm keeping the assertions tight: a single `Start` carrying the `TimerConditionInfo`, still-active quest state at 0.9 s, completion after another 0.2 s, and exactly one `Stop`. This pins down that the sender and the HUD agree on the new states and that `Stop` is not sent twice.